The air boss's helper parts have no test coverage. These are the slippery floor under the boss and the zone that detects a player standing on it. The floor should hold a player who lands on it, push them, and interrupt the boss's run. A player who stays in the zone for two seconds should make the boss flip at once, and that flip should enable its spinning collider. A player who leaves before two seconds should trigger nothing. I want a test that fixes this behaviour, so later engine or component work cannot quietly break the boss fight.

The components test class already covers several J18/J19 behaviours, and each test ends with NoErrors. Nothing in it covers the two pieces that sit under the air boss. The first is escorregaOnCollider on the floor, which should hold a tagged target still (playerControll.imovel_v) and push it with force_v. The second is playerGroundedBossIndentity, which counts how long the player stays and then drives the boss into its immediate flip. The boss itself, enemieAir_b, expects child objects named plataform, kickJump and colliderGira, wired through plataform_v, kickJump_v and colliderGira_v. So the test has to build those children with trigger colliders. It also has to give the boss its real name "enemieAirBoss" and set fixApear_v so it behaves like the boss.

I'll reuse the layout and the EnemieB factory from J19AirEnemiesTest rather than building a boss by hand, so the setup stays in step with the existing air-enemy tests. The detection zone needs a kinematic Rigidbody so trigger events fire against the player. I'll keep it inactive during the floor part so it cannot interfere. Seeding Random with InitState keeps the boss's choices deterministic.

For the floor part, I let the boss run its intro, then step frame by frame until getCorre_f is true, with a bounded loop so a broken boss fails rather than hangs. Then I drop the player onto the floor. After two frames, imovel_v should be true and getCorre_f false. Next I move the player away, destroy the floor so it stops acting, and activate the zone.

The timing edge is the important part. Staying 1.5 s, leaving, then staying another 1.5 s must not add up to a flip, because the counter should reset when the player leaves. So after those 3 s in total, the animator must not be in "flipImediate" and colliderGira must still be disabled. Staying another 0.6 s makes the current stay 2.1 s, which should pass the threshold. Then the state must be "flipImediate" and the collider enabled. The stay helper pins the player to the zone every frame, because the slippery push or the boss might otherwise move them. I still need to check that the component's threshold really is two seconds, and that the animator exposes CurrentState with that exact name. No production code changes are planned; this is test coverage only.